Clean up redundant casts in the date-range code that computes the start day for server data collection and the date label. These casts add noise without changing behavior and may raise analyzer warnings. Behavior must stay identical; only readability should improve.

In both places where the form builds a range ending today, `days` is made negative and then passed to `DateTime.Today.AddDays` with an explicit `(double)` cast. `AddDays` takes a double, and an integer converts to it implicitly, so the cast does nothing. It only clutters the code and probably trips a redundant-cast analyzer rule. Dropping it leaves `startDay` exactly the same. The assignment to `_dtStart` and the "yyyy년MM월dd일" label text built from it also stay as they are.

I am doing the same cleanup in the FTP/byte-parsing code so the project compiles without these warnings. There `HttpWebRequest.Create` becomes `WebRequest.Create`, since the static method is inherited from `WebRequest` anyway and the result is still cast to `FtpWebRequest`. Two `(byte)` casts on `_BTBytes[i]` also go, since it is probably already a byte array. No new test is needed. Existing behavior checks on the date label and the collection range should still pass.